When a delete task in a batch fails with an exception that has no second-level inner exception, building the batch summary crashes with a null reference. That hides the real failure and stops the report. The summary should tolerate shallow exception chains and still report every failure.

After each batch, the job counts the completed and faulted delete tasks. It then builds a message for each faulted task from t.Exception.InnerException.Message and t.Exception.InnerException.InnerException.Message. The code assumes every fault has an exception nested two levels deep. That holds when some wrapper throws around a deeper cause. But a plain exception thrown straight from the delete leaves the AggregateException with only one inner exception, so the second hop is null. The summary code then throws, and the batch log is never written.

I'll switch both hops to null-conditional access. When a level is missing, its part of the line just comes out empty and the rest of the report survives. Digging for the deepest exception would change the format, so I'm not doing that. A test should fault a task with an exception that has no inner exception and check that the summary still builds with that task's message and the failed count.